The members of the opaque-element orientation enum have been renamed, and this project-design form still uses the old names when it sets up the wall drawing, so it no longer builds. It needs to compile again, with the orientation picked for each input value unchanged.

Today the Select in frm_ProgettaNew sets pDisegnoOpaca.Orientamento to Opaca.E_ORIENTAMENTO_OPACA.ORIZZONTALE when the value is "verticale". Every other value, an empty one included, gets VERTICALE. Those member names probably no longer exist now that the enum uses E_-prefixed names, so the references do not resolve. I could add alias members to the enum to keep the old names working. But ctrOpaca_Nome is already moving its call sites to E_ORIZZONTALE, E_VERTICALE and E_INCLINATA. Matching that avoids keeping two names for the same value.

I rename the members only and leave the mapping exactly as it is. "verticale" still goes to E_ORIZZONTALE, and Case Else still gives E_VERTICALE, which covers the empty string. VB is case-insensitive, so I still need to search the project for any other reference to the old members, in any casing. A test should check that "verticale", an empty string and some other value each give the same orientation as before.